When multiple-building support is on, the configuration can be saved with two buildings that share a name. Buildings are stored and read back by name, so the duplicates collide. Saving should be refused with an error, and nothing should be written until the names differ.

At present IsValid on the multiple-buildings controller always returns true, so the save goes ahead whatever the panel holds. Buildings are keyed by name when they are written and loaded. Two entries both called "Annex" would therefore probably overwrite or merge with each other. The check only makes sense when SupportMoreBuildingsSelected is true. I will collect GetBuildingName for indices 0 to NumBuildings minus 1 and compare the distinct count with the total. I have not decided whether to trim or case-fold the names first. For now I compare them exactly as typed.

I could validate as the user types in the building text boxes, but IsValid is the hook the form's save already consults. Failing it there should stop the write. That save path still needs a look to confirm it honours a false result.

On failure I show Lang.Error through FlexibleMessageBox with Lang.twoBuildingsWithSameName as the message. That needs the Net2Base.Generic and Resources usings, and the resource string has to exist. A test should pin down the whole sequence: two buildings named the same, Save returns false, one modal "Error" box appears, and nothing is persisted. After one building is renamed, Save succeeds and both names are stored.